The distribution control's automatic limit calculation misbehaves once the user has tried more than one limit option. After switching from, say, P100/P00 to P99/P01, every new statistics value still runs the P100/P00 commands as well as the P99/P01 ones, so the minimum and maximum depend on which subscription fires last. Limits should be recalculated on new data only for the option that is currently selected, as the comment above these subscriptions already says, so that the displayed range is always the one the user chose.

Each pair of subscriptions takes `limitAutoCalculationOptionSignal`, filters it with `Where` to one `DistributionLimitOptions` value, and then runs `CombineLatest` with `dataSignal` before invoking a command such as `SetMinimumToP100` or `SetMaximumToP00`. Because the filter comes before the combine, the filtered stream keeps its last matching value after the option moves on. `CombineLatest` keeps pairing that old value with each new data emission. So once an option has been current, its commands keep firing on every later data value, even after another option has been chosen. With several options visited, several subscriptions fire for each data value, and the result depends on the order they run in.

The fix is to swap the order. I combine the option stream with `dataSignal` first and keep the option value from the pair. I filter on that value after the combine, and only then map to Unit for `InvokeCommand`. Now every data emission carries the option that is current at that moment, and the `Where` drops it unless that option matches. This keeps all six subscriptions and their commands as they are and only fixes when they fire. I could merge all six into one combined stream with a switch on the option. That would be a larger restructure, and the per-option layout is clear enough, so I stay with reordering the operators.

Some behaviour stays the same. Nothing fires until both signals have emitted, as before. Picking a matching option again after data exists still fires the commands at once. Changing to an option that is not one of these three now stops automatic recalculation, which is the intent. The Unit mapping should use whatever helper the project already has for this; I still need to check that it is available in this file.

A test should select P100/P00, push a data value, switch to P99/P01, and push another value. It should then check that only `SetMinimumToP99` and `SetMaximumToP01` ran for the second value. A second case should switch to an option outside these three and check that no set-limit command runs on new data.